In the services library, the job note-handling code stores what the note data controller returns in a variable called `debws`. The name says nothing about what the variable holds, and the code reads like gibberish. Give these variables names that describe their contents: the notes just inserted, or the notes just processed. Behaviour must stay exactly the same.

Two methods here use the same unclear local name, `debws`. One holds the result of `NoteDataController().InsertMany(lstNote)`. The other holds the result of `ProcessManyNoteXML(notesBE, null)`. In both places the code then resets `job.InstructionNotes` to a new list, translates each returned note entity into a `NoteSO` through `noteService.TranslateBusinessEntityToServiceObject`, and adds it. The comments already say what the results mean: inserted notes carrying database-assigned IDs, and a processed list where deleted notes drop out. I'm naming them `insertedNotes` and `processedNotes` so each name matches its comment and the two cases can't be confused.

This is a rename of locals only, within each method's scope. I need to update every use, which is the declaration and the foreach source in each method, and confirm neither new name clashes with an existing local. Call signatures and the translation logic stay as they are. Related services get the same treatment with their own garbled locals. No new test is needed beyond a clean build and the existing note insert and process tests still passing.